Several test names in this business-test fixture still begin with job codes such as J18_, J19_ and J20_. A reader of the test runner cannot tell from those codes what a test covers, and the codes tie the names to a numbering the suite is moving away from. Other fixtures, and an old dated task note in a UI source file, carry the same kind of reference. The test names should describe behaviour alone, so that they read plainly in results and the job codes no longer have to be kept in step with anything.

Seven tests in this fixture start with a job prefix. Four use J18_: the one about activity circuits being proposed, confirmed on switch and opening the synthesis; the one about a proposal laid out while hidden keeping its description icon; the one about changed choices and default values; and the one about critical power circuits. One uses J19_, on technology proposing equipment that reaches the required performance. Two use J20_, on adding, renaming and deleting a circuit and on the last circuit never being deleted. Everything after the prefix already describes the behaviour, so the prefix adds nothing a reader needs.

The need comes from the suite dropping these job codes. The summaries of the synthesis and report fixture and the Home fixture also cite ranges such as J21-J25, J27 and J4-J12, and a comment in the activity-sector code carries a dated task number. I am clearing those as well, so every test name and comment speaks of behaviour and none of them points at an outside numbering.

I am deleting the prefix and keeping each descriptive part exactly as written. I considered a different scheme, such as putting the job code in a test category attribute or renaming the tests more thoroughly. That would keep the coupling I want to remove, or turn a pure rename into a rewording. Stripping the prefix keeps the change small and leaves behaviour alone: the bodies, the OpenSubDistribution arguments and the assertions stay the same.

The risk lies in anything that selects tests by name. A runner filter, a CI script or a playlist that matches "J18" or a full test name would quietly stop matching, so I need to search the project for those strings before I finish. Removing the prefix must also not make two names in the fixture identical. The seven names left are all different, but I should check for clashes with any method that already had the bare name, including methods outside the lines I am touching. NUnit discovers tests by the [Test] attribute, not by a naming pattern, so the renamed methods should still be found.

No new test is needed, since nothing in the behaviour changes. What I should confirm is that the fixture still builds and the runner lists the same number of tests in it, with the same results as before, only under the new names. A quick search for any leftover J-number names in the test project will show whether the cleanup is complete.